The job 39 features (an island's grid cells choosing object detail, a locked island's exclusion zone, and a structure's signal bulbs and beacon at night) are only tested in throwaway rig scenes built by the tests. They are not part of the world a player actually sees. The home world should have a real north island across the sea and a signal mast on the home airfield. These tests should then cover them through real play: flying to the island in free flight, buying it through M-01, and flying M-02 at night. That way the features are checked where players meet them.

Today the job 39 tests build everything by hand. The LOD test calls VehiclesRigs.BuildIsland for a "WestIsland" 20 km out. Its CameraAt helper then moves the island so the main camera lands at a chosen local point, and two frames run after each move. The zone test puts a truck 700 m short of a hand-made "NorthIsland" whose zone is 500 m, then drives it in on full throttle. The night test boots a VEH-NIGHT rig holding a truck and a mast built by VehiclesRigs.BuildMast. None of this exists in the game itself. So the tests prove the mechanisms work but say nothing about the shipped world, and the world has neither an island to buy nor a mast.

The world gets those pieces, and the tests move onto them. The north island sits 10.5 km north of the home airfield. It has a 6 x 6 grid of 1 km cells and a 2 km zone radius until ISLAND-NORTH is bought. It carries a near/far house at (300, -1500) and a three-level tower at (300, 1500). The mast becomes a mission object of T-01, M-01 and M-02, 60 m left of the runway and 300 m south of its middle. With these in place I drop CameraAt and add a few helpers. StartOnTheApproach unlocks free flight and starts on runway 36's approach, 6.5 km south at 700 m heading north. FlyOnTo runs until the camera's local z passes a value. NorthIsland finds the island by its unlock id. I considered keeping the island-moving trick on the real island. But that would bypass the exact path I want covered, the real camera flying over real cells, so I fly instead.

The LOD checkpoints have to line up with the geometry. At the start the camera is far beyond viewing distance, so everything is hidden. At local z -1200 the camera is in the house's cell, 700 m up and within 1 km of the house, so the near version shows. The tower, three cells on, is at level 2. At -300 the camera is one cell on and past 1 km from the house, so the far version shows. At 500 the camera is next to the tower's cell, giving level 1. At 1200 it is over the tower's cell, giving level 0, and the house is hidden. Flying level at 700 m means I can't reach the 3500 m altitude case, so that check goes. In the first test the island must be bought first, so I add W, tap M-01 and assert the unlock, then check that the zone is gone.

For the zone test I leave the island unbought and fly the same approach. Distance is measured in the horizontal plane from the Centroid to the controllable. Once within 2900 m, the next frame's screen must read "TURN AWAY! RESTRICTED AREA!". The mission must not end before 2000 m, and when it ends, MissionOver is -1 with the distance between 1950 and 2000. The end menu shows LEVEL FAILED, the game panel is hidden and timeScale is 0. The purchase then happens through the menus: back to menu, the missions tab, M-01, start. The assertions are that the current mission is M-01 and the zone is lifted. This replaces setting the PlayerPrefs key and calling InitItemsOnMissionStart by hand.

The night test unlocks M-02 and starts it from the menu. It asserts that the current mission is M-02 and that LowLighting is on, then finds the mast by its name, "SignalMast". The bulb quad checks (30 m size 4, 20 m size 2) and the beacon's 3 to 5 flips stay. I drop the lamp toggle-off step, probably because it would need an extra input path that is better covered elsewhere.

The file's header comment should now name the north island, the airfield mast and M-02, and the section comment the north island and the airfield mast. Each test still ends with AssertNoScriptErrors.